In the circuits dialog, when I edit an existing circuit directly in the grid and then save, my change is not written. Edited circuits need to be saved like any other change. A newly added circuit that I edit before saving must still be saved as new.

The circuits dialog view model tracks pending work through each circut's DirtyFlag. Adding and deleting circuits go through commands such as DeleteCircuitCommand, which presumably set the flag. An inline edit in the RadGridView only changes the entity's properties, so nothing marks the row, and the save path probably skips it. The grid's RowEditEnded event is the natural hook. Code-behind already forwards SelectionChanged to the view model, so I'll follow the same pattern and call a new view-model command with e.Row.Item.

Keeping the marking logic in the view model, not the code-behind, lets it be tested without a view. The edge case is a row that is still Added: turning it into Modified would make save try to update a row that doesn't exist yet, so Added has to stay Added. The handler must also ignore items that are not a circut. A test should check both cases: an existing circuit becomes Modified after an edit, and an added circuit stays Added. The XAML still needs the RowEditEnded wiring.